The marker string "solnevik-bundled-rongta-v1", which stands for "use the Rongta driver shipped with the app", is typed out by hand in several places: the weight setup dialog, the scale dialog, equipment connect, and the Rongta driver itself. If one copy is mistyped or changed, saved connections stop being recognised as using the bundled driver. All of these places should refer to one shared definition, and behaviour should stay exactly as it is.

In WeightSetupDialog the marker literal appears three times. Loading a saved record and loading the catalogue sync settings both map the literal back to an empty folder field. The Driver property turns an empty field into the literal. RongtaDriver compares the directory against the same literal to decide whether to use the Rongta folder under AppContext.BaseDirectory. ScaleDialog and EquipmentConnectDialog also write it as their default. Every one of these spots has to agree character for character, and nothing enforces that today. I'll refer to a single named value, RongtaBundle.Bundled, next to RongtaBundle.Validate, which already deals with the bundled folder. Putting a constant in each dialog would just move the duplication around.

The value must stay the same string, because it is already stored in saved WeightConnection records and sync settings. Renaming it would quietly turn existing bundled setups into a folder path called "solnevik-bundled-rongta-v1". So I keep the text and only give it one home. ScaleDialog, EquipmentConnectDialog and RongtaDriver are updated along with this file. The rest of the project probably needs a search for any other copies. A test should check that a record with the bundled marker loads as an empty folder, that an empty folder saves back as the marker, and that RongtaDriver still resolves the marker to the bundled directory.